Downloading a file served with Content-Encoding: gzip gives a corrupt file whenever the compressed body is larger than the download chunk size. Such downloads should be saved fully unzipped, byte for byte, no matter how many chunks the body arrives in.

Today DownloadTask's write path checks the response's content encoding, and for gzip it calls GZipUtilities.Decompress on each buffer as it arrives and writes that output to the file stream. That only works when the whole compressed body fits in one read. A gzip body is a single stream, so a chunk taken from the middle has no header and cannot be unzipped alone. The fix is to gather the gzip chunks in a MemoryStream field and decompress the whole body once, after the last chunk is written. Inflating incrementally by wrapping the response stream in a GZipStream would also work, but it would tangle with the existing chunk-and-progress loop. Buffering the whole body costs memory, which I accept for now.

The test in KidsWishlist.Tests should serve a gzip body of random bytes through the Loopback server with DownloadChunkSize set to 1000. Random data barely compresses, so the body spans several chunks. The test then checks for a 200 reply and that the saved file equals the original bytes exactly.